Adding a folder node under a tree node takes too much ceremony. Each call to AppendNode has to wrap its node-factory lambda in an explicitly typed Func, spelling out DevExpress's TreeListNodes and the node type. It then has to cast the result back to the very node type the factory just built. This appears all over the topology tree nodes: channel triggering folders, cluster, ECU, port and schedule-table folders. It is noisy, and the casts are only checked at run time. The call should return the node type that the factory builds, and plain lambdas should be enough, with no behaviour change.

In this channel tree node's value setter I build up to three folders: frame triggerings (only when the value's type is not exactly PhysicalChannelValue), PDU triggerings and signal triggerings. Each comes from TreeList.AppendNode with the folder text, this node as parent, and a factory building an IntermediateTreeNode. Today each call wraps that factory in new System.Func<int, TreeListNodes, IntermediateTreeNode> with fully written-out parameter types, then casts the returned node to IntermediateTreeNode before storing it in frameTriggeringsNode, pduTriggeringsNode or signalTriggeringsNode.

The cause is probably that AppendNode's return type and factory parameter do not carry the node type. The compiler cannot infer the lambda's type, and the result comes back as a more general node. I want AppendNode to be generic over the node type the factory produces, so it returns that type and accepts a bare lambda. I could keep the casts, or add one helper per folder node class, but folders also use CollectionParentTreeNode with various type arguments. A single generic signature covers all of them, and the compiler checks what a cast only checks at run time.

Every caller has to be updated the same way. That includes the sibling channel node, which already passes bare lambdas but still casts, and the cluster, topology, ECU and port-folder nodes. Where the result goes into a property typed as EntityTreeNodeBase, such as a collection's CollectionParentTreeNode, the inferred CollectionParentTreeNode type should convert implicitly. That still needs confirming, along with the type inference for lambdas that capture a collection. I also need to check that the generic signature does not clash with DevExpress's own AppendNode overloads when the second argument is this.

Behaviour must stay identical. The folders must be created in the same order under the same parent, with the same display text. The frame-triggering folder is still skipped for the plain PhysicalChannelValue type. A test should set values of the base and a derived channel type, then check the folder count, their order and the node types of each folder. It should also check that each triggering collection's CollectionParentTreeNode is the folder that was just created.